The Processor reaches its receiver processor through a private property whose name is unreadable, next to clearer aliases for the same field. This makes the receiver wiring hard to follow and easy to misread. All uses should refer to the receiver processor by a clear, single name, with behaviour unchanged.

In this file, the clip-list refresh hands the new list from BNLDEEJPBHHNKJDGGIKEGKEAEJHGDIFOEIBP() to the receiver in two branches: after clip exchanges and when no tests are running. Both go through JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK. That property only wraps _receiverProcessor in get and set. Another alias, _receiver, wraps the same field. I am calling _receiverProcessor directly and keeping the null-conditional, so a missing receiver is still skipped and GOFDNMCMNOPMOOMEJNJCHHOABNGFNDENPLBI is still reset. Renaming the property would also work, but it would keep one redundant layer of indirection over a field that already has a good name.

Because the wrapper property is being dropped, every use across the partial Processor files has to move to the field in the same step, or the build fails. That covers maintenance-mode setup and teardown, settings updates, status collection, client hook and unhook, and the clip-status forwarding. There is no behavioural difference, so the existing tests should pass unchanged. A useful check is that SetNewClipList is still called on both refresh branches, and that nothing is thrown when no receiver exists.